The Torritix installer-handler code in the MelsaLia namespace is cluttered with fully qualified names. TorsaZo.Models.TorritixUWDInstallBundle, System.IO.Path, BootstrapperUX.Models.Log, LaunchAction and, in one place, a global::-prefixed handler type are spelled out in full even where the files already import the namespace or could. This makes the install-plan, install-apply, settings and bundle code harder to read and review. The code should use short type names throughout, with no change in installer behaviour.

Right now the TorritixInstallPlan constructor takes a TorsaZo.Models.TorritixUWDInstallBundle. The registry-key loop casts m_model to that same fully qualified type to reach MupSettings.MupRegistryKeys. It also calls System.IO.Path.GetDirectoryName and GetFileName even though the file already has using System.IO. The same habit shows up in TorritixInstallApply, in MupSettings, and in the bundle class that builds the handlers. The bundle constructs TorritixInstallApply through global::MelsaLia.Models.InstallerEventHandlers. None of this is a bug. It is noise that hides the actual logic of trimming key names and writing Engine.StringVariables.

My plan is to add using TorsaZo.Models where the bundle type is referenced and using BootstrapperUX.Models in MupSettings for Log. The bundle file gets using MelsaLia.Models.InstallerEventHandlers. Then I drop the qualifiers, including Microsoft.Tools.WindowsInstallerXml.Bootstrapper.LaunchAction in the apply handler, whose namespace is already imported. I prefer this to type aliases because the names here are unique enough that plain imports read naturally.

The risk is ambiguity. A second Path, Log, LaunchAction or TorritixUWDInstallBundle visible through another imported namespace would make the short name fail to compile, or worse, bind to a different type. That is probably why global:: was used once. I still need to check that no MelsaLia type shadows these names, and that BootstrapperUX.Models has no Log clash in MupSettings. No logic changes, so a clean build plus a run through the existing install and uninstall flows, confirming the same registry keys and string variables are set, is enough.